Reaching any model singleton means spelling out the generic base with its event type, e.g. `Model<TaskModel, TaskModelEvent>.Instance`. This is noisy and easy to get wrong. Callers such as `TaskMenuPanel`, the other panels and the tests should reach a model simply as `TaskModel.Instance`, and behaviour should stay the same.

Right now `TaskMenuPanel` goes through the generic base every time. It calls `Model<TaskModel, TaskModelEvent>.Instance` in `Refresh` to get the in-progress task. It does the same in `AddEvent` and `RemoveEvent` to subscribe and unsubscribe `UpdateHandler` on `TaskModelEvent.Update`. The event type argument is repeated on every call, even though each model only has one event enum. That makes these lines long and easy to mismatch. The same pattern shows up for `UserModel`, `AdModel`, `WalletModel` and `MapModel` in other panels and tests.

I want each call site to read `TaskModel.Instance`. I still need to check how `Instance` resolves. The simplest route is probably to let it be inherited through the base class. That way every model gets the short form with no per-model boilerplate, and it is the same singleton as before.

After that this becomes a mechanical edit across the panels and tests. The add and remove listener calls have to keep targeting the same instance, or handlers will leak. The existing tests, the `TaskMenuPanelTests` text check after `AddProgress` and the `DataTests` save/reload assertions, should pass unchanged once they use the short form.